The printed price board shows the odometer wrong: 45,300 comes out as "45.0 千" because the fraction is dropped, so it should read "45.3 千". Also, every time the board is previewed or printed again, the previous report and preview window stay alive, so resources pile up over a long session. Both should be fixed.

Today the odometer line divides txtOdometer.Value by 1000 and casts the result to Int32 before formatting with "N1". The cast truncates, so "N1" can only ever print ".0". The fix is to keep the quotient as decimal so "N1" rounds to one place. Rounding to the nearest hundred before dividing would be more code for the same result. A test should check that 45,300 prints "45.3 千" with the unit.

In each print path, the new report is stored in this.ar and replaces the old one without being disposed. The preview form is also dropped after its dialog closes. I'll dispose the old ar before assigning the new one, and dispose the preview form after the reprint check. I still need to confirm that ar is never null at the first print here, since one path uses a null-conditional call. Every other design's print method needs the same change.